In the Migrate0004To0005 migration, the bulk-copy parameters for the DAB table sit in a variable called just `p`. That name says nothing about what it holds and makes the migration harder to read. It should have a descriptive name, and behaviour must not change.

In Migrate0004To0005, a SqlServerQueryBulkCopyParams object copies every DAB row from EdeOld. It is stored in a local named `p` and then handed to EnqueueBulkCopy. The comments around it already cover the column-order dependency, the zero timeout and the ordering after CREATE TABLE. The one-letter variable name is the weak spot. I want to rename it to bulkCopyParams, which is what it holds. This fits the other renames going through the migrations, such as bDD becoming elevageDbName.

This is a pure rename. There are only two places to touch, the declaration and the EnqueueBulkCopy call. The initializer values and the place of the enqueue, after the table is created, stay as they are. Migrate0005To0006 still calls the same kind of object oParams. I leave that name alone here, since that file is only having its redundant return statements removed. No new test is needed. The existing migration run should behave exactly as before, and a successful compile confirms that no stray reference to `p` is left.